The data-broadcast tests in the PSXDTV test suite repeat the same small steps again and again. The long expression that waits for a service to be tuned and its data collection to complete is copied inline in several tests. The Enter-then-find-the-visible-text-dialog step also appears twice: once inside the answer helper and once in the password-masking check. This makes the tests hard to read and easy to let drift apart. I want these steps shared, so each test reads as a sequence of intentions and behaves exactly as it does now.

Today the tests wait for data readiness with an inline lambda passed to app.WaitFor. The lambda checks that player(app).LastService equals the expected service and that DataCollectionState is DataCollectionStateType.Completed. It appears once with General in the data-broadcast switching test, once with General and once with Education in the text-dialog test, and probably in other places too. There is already a wait helper that checks only LastService, so a sibling that also requires completed data collection fits naturally beside it. I'll add waitData(app, svc) right after it with a short summary comment, and replace each inline copy with a call.

The dialog step is the other duplication. The answer helper presses Enter, polls Application.OpenForms for a visible UserInputDialog via App.Wait and app.Run, then checks the shown text and fills and confirms the edit box. The Education part of the test cannot use answer. It wants to inspect the dialog, namely whether the editBox (a PSEditBox) has UseSystemPasswordChar, and then close it, not answer it. So it copies the press-Enter-and-find logic. I'll split that opening part into its own helper, ask(app), which returns the dialog. answer then builds on ask, and the password check calls ask directly.

One detail needs care. The Education path currently presses DataBroadcast and Enter in a single press call, while ask presses Enter by itself. Splitting this into press(app, PSCommands.DataBroadcast) followed by ask(app) should send the same key sequence. press takes params and presumably sends keys in order, but I should confirm it doesn't wait or settle differently between keys in one call compared with two separate calls. I'd rather keep ask's contract simple, always pressing Enter, than give it an optional leading key.

I keep the summary comments accurate after the split. ask only opens the dialog. answer's comment no longer claims it presses Enter; it now describes checking the shown text and answering with OK or cancel. Nothing outside this test file needs to change, and the helpers stay private static like the existing ones.

No new test is needed. This is a refactor, so the existing assertions must keep their meaning. These are the LastService checks after the data-broadcast switching, the "DATA guest" picture text, the "guest" pre-fill with the "viewer" answer through okButton, and the password masking on Education. If any of them starts failing or timing out, the cause is most likely the split key press or a wait condition I changed by accident. I'll check that waitData's condition matches the old inline lambda exactly.